A Connections.xml that holds connections without any databases is not handled properly today. When an older-format file is converted to the 1.28 layout, a connection with no databases causes the conversion to fail. When a 1.28 file is loaded and none of its connections list any databases, the app reports "Invalid Connections.xml" and starts with an empty connection list, so the user's saved connections are dropped. A connection with no databases should be treated as valid, both when converting and when loading.

In the conversion to the 1.28 layout, each connection's Databases is built with x.Databases?.Select(...). When the source connection has no databases list, the result is null rather than an empty list. The foreach over config.Connections then iterates connection.Databases and throws on it, as the existing comment already warns. Writing a null guard inside the loop would work, but every later reader of Databases would need the same guard. It is cleaner to never produce null: select over x.Databases or an empty array, so the converted connection always has an empty Databases list. The comment then needs rewording to say it is empty, not null.

The 1.28 load path decides whether the file matches this layout by counting all databases with SelectMany, and it accepts the file only when the count is above zero. A well-formed file whose connections list no databases therefore falls through to the "Invalid Connections.xml" message. It is then replaced by an empty configuration, and the user loses connections that were fine. SelectMany would probably also throw if a Databases entry were null. Since this is the last layout tried, the test only has to confirm the deserialised config holds a connections list, so I check loadedConfig.Connections != null. The fallback comment must stop mentioning "held no databases".

Tests should cover two cases. Converting an old config with a connection that has no databases should give an empty Databases list and no exception. Loading a 1.28 file with connections but zero databases should return those connections and show no error box.